The status filter's first specific option should show the clashes that are still open (active), and it currently checks for a "new" status instead. Loading analytics for a set of reports also can't be awaited by callers, and its errors can't be caught there. Callers need to be able to wait for that load and handle its failures.

In the filtering code, `statusFilter` value 1 compares `item.Status` with `ClashStatus.New`, while values 2 to 4 map to Checked, Approved and Fixed. The first option is meant to mean the open clashes, so it should match `ClashStatus.Active`. I still need to check whether `New` is still a member of the enum. The export code now styles statuses "in ClashStatusValues order", so I should confirm that Active sits in that order. A test should check that filter 1 returns only Active items, and that filter 0 still returns everything.

`LoadAnalyticsScopeAsync` is `async void`. Callers can't await it, and an exception escaping it goes straight to the synchronization context instead of back to the caller. I'll make it return `Task` and keep the body as it is, including the swap of `_analyticsLoadCancellation`. I won't wrap it in a separate fire-and-forget helper. Every call site then needs a look. Event handlers either await it or discard the task on purpose. A test should check that a second call cancels the first, and that awaiting the call surfaces failures.